The table-binding settings code builds its property stores from a schema accessor called `a()`, and nothing in that name says what it returns. Readers cannot tell the per-table schema from the per-column one (`B()`). The accessors should have descriptive names so the table, column and per-configuration store construction reads correctly.

Here the binding constructor creates the default `TableSettings` store, and the per-configuration path lazily fills `InternalSettings`. Both pass `forClass.Schema?.a()` or `importer.Schema?.a()` into `PropertyValueStore`. Apart from `forClass` versus `importer`, the only thing separating the default store from a per-config one is the trailing `true`/`false`. The column-settings class does the same thing with `B()`, and a comment there even has to explain that columns use `B()` while tables use `a()`. The descriptor reader picks the same accessors when it parses saved table and column settings. Cryptic names make it easy to swap the two schemas by mistake, so I'm renaming them to `GetPerTableProperties` and `GetPerColumnProperties`.

This is a pure rename. The arguments, the null-conditional `Schema?.` and the `true`/`false` flags stay as they are. Every caller has to move together, which covers the column settings, the descriptor reader and any files beyond these. The comment in the column-settings class that mentions `B()` and `a()` also needs a look so it uses the new names. I'll rebuild to catch any stale references. A test should confirm that table stores still get the per-table schema and column stores the per-column one, in both default and per-configuration creation.